Several helper classes this static class depends on have had their members renamed: the item, card and object config lookups, the card sort comparer, the card level-up method, and the buff's linked-object field. This class still calls the old names, so the project no longer builds. Its call sites need to follow the new names while behaving exactly as before. That covers exact-key lookups with a weighted tag fallback, target sort order, level-up rewards, and buff keys shared through a linked object. Until this is done, none of the reward, heal or buff commands can run.

This class runs string commands that give items, objects and cards, level cards up, heal sorted targets and add buffs. Each command reaches into other classes. It calls Cfg_Item.Inst.FindItemByKeyC for an exact item, ObjectConfig.Inst.FindObjByKey and FindObjsByTag for objects, and Cfg_Card.Inst.FindItemByKeyC and GetStackableItems for cards. It sorts targets with Save_Card.CompareForSort and levels a card with rcard.LevelUp(). The buff path reads buffToGo.LinkedObj. Those members have been renamed in their own classes. The neighbouring code shows the same pattern: CardDraw and CombatUtil now call Cfg_Item.Inst.FindItem and ObjectConfig.Inst.GetObjCfg. So every one of these calls here points at a name that no longer exists.

I could add old-name forwarders to the config and save classes so this file keeps compiling untouched. That would leave two names for each operation. The other call sites are already moving to the new names, so I'd rather update this file the same way. It also keeps lookup, sorting and level-up each under one spelling across the project.

The risk is meaning, not syntax, so I need to check each pairing. The exact-key lookups must still return null on a miss. Otherwise the weighted pick, the '/'-to-space replacement and the tag search never run, and the early return when the list has fewer than one entry changes behaviour. The tag searches must still take the same boolean second argument with the same meaning. The comparer must give the same order, or the "Got cure" display order shifts. Level-up has to act on the card in place, because rcard is passed straight to CardDraw.ShowReward afterwards. The buff field is the subtle one. The comment says a linked object's hash is used so the pair shares one buff key, so Target has to be that same linked object and not the buff's current target. I still need to confirm that in the buff class before relying on it.

Apart from the lookups, the surrounding logic should stay as it is. That includes ReadOr defaults, the 0..4 level clamp, the showUi checks and the string.Format layout of the buff key. These are pure name swaps. Other callers of the old names elsewhere in the project probably need the same treatment, and a project-wide build will tell me which.

Tests should check a few things. An exact item key and a tag key with a '|' weighted list each still produce items. A missing key with no tag match returns true without rewards. The same holds for object and card commands. A level-up command raises the chosen card's level and shows that card. Two buffs created through a shared linked object produce the same key, while an unlinked buff falls back to its own hash.